In the method that fills the house detail text boxes from `evBilgi`, the local lists that hold the phone, address, info, comments and price values all carry misleading names: `_ev_sahibi2` through `_ev_sahibi6`. They read as if they held more "house owner" data when they hold something else. This makes the code hard to follow and easy to get wrong when someone edits which field goes into which text box. Each local should be named after the field it holds. The form's behaviour must not change.

Right now the method runs one `Where(c => c.id == xc)` query on `evBilgi` per field. It takes `ev_telefonu`, `ev_adresi`, `ev_bilgisi` and `ev_yorumlari` as strings and `ev_fiyati` as an int. It stores each result in a list and writes `First().ToString()` into `textBox2` through `textBox6`. Those lists are named `_ev_sahibi2` up to `_ev_sahibi6`, probably after copying the block that fills the owner field. The number suffix is the only thing that tells them apart, and the name says "owner" while the value is a phone number or a price. That mismatch is the whole problem.

I'll rename each local to match the projected property: `_ev_telefonu`, `_ev_adresi`, `_ev_bilgisi`, `_ev_yorumlari`, `_ev_fiyati`. I'll update the single `First()` use that follows each one. The code also invites a bigger fix: fetch the matching record once and read all five fields from it, instead of running five separate queries. That would be cleaner, but it changes how often `evBilgi` is enumerated. If `evBilgi` is a live data source that could matter. So I'm keeping this to a pure rename and leaving the query structure for a separate change. The `List<System.Int32>` type on the price local stays as it is.

Edge cases don't change. If no row matches `xc`, `First()` still throws, the same as before. The parenthesised `(xc)` on two of the queries is harmless and I'll leave it. These are method-local names, so nothing outside the method should depend on them. I still need to check that none of the new names clashes with a field or another local in the same class. For a test, the check is behavioural: pick a known `id` and confirm that `textBox2` through `textBox6` show that record's phone, address, info, comments and price, in that order, the same as before.